Loading a pattern's per-K7 binary files fails on systems where the backslash is not a path separator. The path is built with a hard-coded backslash, so the file is not found and the pattern download breaks. The pattern files should open on every platform we run on.

The stream-opening code builds each K7 file path with String.Format and a literal backslash between patTempPath and the "{pattern}_K7{type}_{slot}.bin" name. On Windows this works. On a Unix-like host the backslash is an ordinary file-name character, so the string names a single file inside the parent directory, not one inside patTempPath, and the FileStream open throws. The same format string appears in several sibling download implementations, and their comments quote it, so I change all of them together and keep the doc comments in step. A forward slash is accepted as a separator by .NET on Windows as well, so that is the smallest fix. Path.Combine would be more idiomatic, but it would make this one format differ from its siblings.

Nothing else in the name changes. The file still uses the SlotNo property, not the slotNo parameter, and there is still one file per K7 type. The open still throws when a file is missing. A trailing separator on patTempPath would produce a doubled slash, which the OS tolerates. A test should write a K7 file into a temporary folder under a known name and check that it opens from that folder on a non-Windows host.